The paging and row-navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) break when the session ID is not a plain number. The session value is spliced into the generated SQL bare, so an alphanumeric or GUID-style session ID becomes an unquoted token and the statement fails or is misread by the server. The session ID should reach the database function or procedure as a proper string literal, and still arrive as a true NULL when there is no session. This pattern repeats across the model classes, so all of them need the same handling.

Each of these static builders concatenates a call to the data function named by SysDataSP. The arguments are an action tag such as '*S*RowFirst', the user entry ID, the session ID, the search term run through Utils.valNull, and then either the page number and size or the row id. Both numbers are formatted with CultureInfo.InvariantCulture. Apart from the action tag, the search term is the only string value that gets quoting help. The user entry ID and the session ID come straight from Utils.GetSessionValue and are dropped in verbatim.

That is fine for the user entry ID, which is numeric. The session ID is different. Once it holds anything other than digits, the generated text is no longer a valid argument list, and SQL Server rejects it or parses it as an identifier. So the fault is not in the stored logic. It is in how this one argument is rendered into the string, and it matters wherever these queries run, including the ALL builder inside the REPEAT block.

I'll wrap the session value in Utils.SingleQuotesExceptNull. As the name says, it quotes a real value and leaves a null as an unquoted NULL, which keeps the "no session" case meaning NULL in the database and not the text 'NULL'. valNull, which the search argument already uses, is the other helper the code points to. I'd rather not reuse it here. Its exact handling of empty and null input still needs a look, and the session ID should follow the narrower rule of "quote unless null" and not inherit whatever rules apply to search text. I also need to confirm how GetSessionValue represents a missing value, whether that is a C# null or a literal "NULL" string, so the helper recognises it either way. I also need to check whether the helper doubles embedded single quotes. A session value containing a quote would otherwise still produce broken text.

Switching to parameterized commands would be the larger fix, but every model returns a raw string that the callers execute, so changing the contract is out of scope. The same one-argument substitution has to go everywhere the session ID is built into these query strings. That covers the table-function style used here, the interpolated _SEL_ALL variants, and the EXEC forms that pass @SessionID by name. The stored procedures and functions probably already declare the parameter as a string type, since a quoted literal into a numeric parameter would itself fail. That is worth verifying before rollout. UserEntryID stays unquoted.

A test should set a non-numeric session ID and assert that each builder emits it wrapped in single quotes in the correct argument position, with the rest of the string unchanged. A second case with no session should assert an unquoted NULL in that position. It would be good to also cover a value containing an apostrophe once the helper's escaping behaviour is known, and to execute one generated statement against a test database to confirm the server accepts it.